In the card-loss page's handler, the locals holding the operator code and the result of D_KaInfo.KaOperate are called M and a. These names say nothing, and the sibling card pages use different ones. Give them clear, consistent names so the handler reads easily. Behaviour must not change.

When the user confirms "是" in RadioButtonList1, the handler gets the operator code from bllOper.Oper().OperCode and stores it in M. It then calls D_KaInfo.KaOperate with t4.Text, M, t1.Text, six empty strings and "卡挂失", stores the returned message in a, and later shows it through Common.JsMsg.Alert. The single-letter names hide what each value is. The recharge and registration pages use m, a, Opercode and str for the same two things, so I'm renaming all of them to operCode and result together.

This is only a rename. Argument order and positions stay exactly as they are: operCode stays in the second slot here, even though the other pages pass it in a different position. Reordering would change what KaOperate receives. The t1.Text check and the Label1 update stay untouched. No test needs to change behaviour. A build, plus a quick loss-report run showing the same alert text, is enough.